Controller start-up does not really honour the plugin format checks. When an output plugin's ExpectInput (or the processing plugin's DeliverOutput) returns false, the chain still starts as if compatible. Outputs also seem to go unchecked whenever the processing plugin is not an IInputChecker. Refused formats should stop the start, and output checks should not depend on input checking.

Right now the compatibility check is wrapped in a single condition: the processing plugin must be non-null and also an IInputChecker. The output-side negotiation probably sits inside that same block, so when the processing plugin checks nothing on its input side, its outputs are probably not checked either. Worse, once a format is picked, DeliverOutput on the processing plugin and ExpectInput on the output plugin are called and their bool results are dropped. The code logs "compatible" and goes on even when a plugin has said no.

I'll keep the outer guard as just "processing plugin is not null" and move the IInputChecker test onto each input plugin, next to the IOutputChecker test. Both calls then go into one condition. If either returns false, I log "Output {0} not compatible with Processing" and return false, like the other refusal paths, which the callers probably turn into NotSupportedException. Because of the short-circuit, ExpectInput is not called once DeliverOutput fails.

Tests should cover two cases. First, a CheckingOutput whose ExpectInput returns false must make Start throw. Second, a plain Calculator placed between a checking input and a checking output should agree no format, so neither side's Delivered or Expected is set.